The test class in this file is cluttered with comments such as "issue 4, job 1" and "issue 5, job 4 (and issue 4: a cache failure moves on)". They sit between the test methods and point to an old work breakdown that means nothing to someone reading the code now. The test names already say what each test checks. These tracking comments should go so the file reads as a plain set of tests with normal spacing. No test behaviour should change.

The SparrowTests class, which derives from Harness, has `[Fact]` methods grouped under comment markers such as "issue 4, job 2", "issue 5, jobs 1 and 2" and "issue 5, job 3". Each marker sits between two tests and has blank lines around it. The markers refer to task numbering from outside the code. The test names already describe the behaviour, for example SparrowStartReadsBundleAndServerSettingsCountsBootsAndKeepsUid, VungleTakesItsSettingsFromTheServer and TapOnTheShownAdOpensItsLinkAndClosesIt. So the markers add nothing a reader can act on, and they will mislead once that numbering is forgotten.

I am deleting the markers outright rather than rewording them into section headings. The method names already carry the intent, and a second layer of grouping labels would drift the same way. The one marker with real content is "(and issue 4: a cache failure moves on)" above MenuMoreGamesAndGameOverAdsComeFromTheAdServer. It hints that this test also covers moving on after a cache failure. I will check that test's body before dropping the note. If the point isn't obvious from the assertions, a short plain-language comment inside the test would be better than losing it, but I won't keep the issue numbering.

Each removal leaves one blank line between the closing brace of one test and the `[Fact]` of the next, so spacing matches the rest of the class. Only comments and whitespace change, so every test, assertion and the Harness setup stay exactly as they are. The existing suite is the check: it should still compile and pass with the same set of tests, and no new test is needed. I will also search the file for any other "issue"/"job" markers outside these spots so the cleanup is complete.